The kitchen test checks that the oven bakes corn through each cooking state, but it does not check what baking the first corn is supposed to unlock. The merchant should then stock carrot seeds and the golden hoe, and a regression there would go unnoticed. The test should cover it.

The existing oven test records the sequence of cooking states and items: it needs ingredients, takes the corn, cooks, finishes, and yields BakedCorn. The comparison against the expected sequence proves the oven works. Finishing the first baked corn is also meant to have a side effect: the chapter logic (BaseFFYLChapter.OnUpgradeBuilt, going by the comment I am writing) restocks the merchant with new goods. Nothing asserts that today, so the unlock could break quietly.

I will extend this test and not write a new one, because the state it needs is already in place right after the bake. I look up the "Merchant" GameObject, get its Inventory, and assert 10 of SEED_CARROT and 1 of TOOL_HOE_GOLDEN through GetAmount. Exact amounts pin the quantities as well as their presence. I still need to check that the merchant held neither item before the bake. Otherwise the assertions would pass without proving the unlock happened.